The eXTra generator no longer builds against the shared types it depends on. Members of the eXTra version, character encoding, test indicator, report kind and namespace enumerations have been renamed, and the enum description helper is no longer offered as an extension method. The generator has to be brought in line so the solution compiles again. Nothing visible should change: incoming eXTra responses must parse as before, request and response files must keep their names, and MTOM envelopes must carry the same namespaces. Otherwise transfers to the communication servers break or produce different output.

The generator reads and writes eXTra XML. When reading, it maps the version string ("1.0" through "1.5") to `ExtraVersion` members, parses the `encoding` attribute of `DataContainer` into a `CharacterEncoding`, and decides `IsTestData` by parsing the last `/`-separated part of `TestIndicator` into a `TestIndicatorType`. It also parses the report `weight` into a `ReportKind`, defaulting to success. When writing, it picks the version string from `ExtraVersion`, builds request and response file names and an error message from the description of `KomServerType`, and declares the xop namespace for the MTOM `Include` element and the envelope.

All of these refer to names that are now gone. `ExtraVersion.Ver10`–`Ver15` are now `Extra10`–`Extra15`. `CharacterEncoding.ISO_8859_15` and `UTF_8` are now `I5` and `U8`. `TestIndicatorType.UnknownTestIndicatorType` and `Test` are now `NoneDefined` and `PROCESS`. `ReportKind.Success` is now `OK`, and `ExtraNamespace.xop` is now `inc`. The description lookup is now called as `ConvertX.GetEnumDescription(...)` instead of `data.KomServerType.GetEnumDescription()`. So the job is to point every reference at the new name and keep the meaning. I also update the comment above the test-indicator check so it names the member the code now compares against.

I will not add aliases or keep the old member names alongside the new ones. That would leave two spellings for one value in the shared types and invite drift. Rewriting the call sites keeps one vocabulary across the project. The same goes for the description helper: I call the static `ConvertX` method directly rather than adding my own extension wrapper here.

The risky part is the parsing, not the compile fix. `ToEnumDef` turns XML text into an enum member. If it matches on member names rather than on a description or XML attribute, the rename changes which input strings are accepted. A `TestIndicator` ending in the old wire value might then fall through to `NoneDefined`, and the data would quietly count as production. The same risk applies to the encoding attribute and the report weight. The pairing of the test flag with a member called `PROCESS` is unclear to me, so I still need to check how `TestIndicatorType` maps wire values before trusting it. In the same way, `ExtraNamespace.inc` must still produce the xop prefix and URI that MTOM `Include` needs. The description of `KomServerType` must also stay unchanged, or the file names differ and existing tooling cannot find them.

Other callers of these enums and of the old extension method probably need the same treatment, because they will not compile either. I will search the rest of the generator and its callers for the old member names. The version switch in `WriteRootElementExtra` only handles `Extra14` and `Extra15`, which matches the cases it had before the rename.

Tests should check the read side with real strings. A header whose `TestIndicator` ends in the test value must set `IsTestData`, and any other or missing value must not. The `encoding` attribute values must map to the expected `CharacterEncoding`, with an empty attribute falling back to the default. A missing report weight must yield `ReportKind.OK`. On the write side, a test should check that the request and response file names contain the same server description as before, and that the MTOM envelope declares the expected xop namespace on `Include`.